The timing helpers that report transfer duration and elapsed progress in seconds carry redundant casts and extra parentheses. Other spots in the transporter also keep an unused local and throwaway temporaries. This is noise for readers. The tidy-up should simplify these spots without changing any result.

TransferTime subtracts m_OpenTime from m_CloseTime. ElapsedTime subtracts m_OpenTime from DateTime.Now. Both then divide the span's TotalMilliseconds by 1000 to get decimal seconds. Each casts TotalMilliseconds to decimal and also casts the literal 1000 to decimal, and wraps the whole expression in parentheses. Once the left operand is decimal, the integer literal converts to decimal implicitly. The second cast and the outer parentheses add nothing, so I drop them. I keep the cast on TotalMilliseconds, because without it the division would happen in double, and a double does not convert implicitly to the decimal return type.

Edge cases stay the same: a negative span, or an unset close time, still gives whatever the subtraction gives. Elsewhere I remove an unused ServerListener local and a pointless `newRequest = null`, and return GetDirectoryName directly. A test should confirm both methods still return milliseconds divided by 1000 as a decimal.